The tests point the program at their own machine file through a settable Libraries.MachineFilePath. Each fixture also builds its own temp folder and copies in whatever sample files it happens to need. As a result, the tests do not run the program the way it really finds its files, which is through the Gnvi.ini beside the exe. They should all run on a fresh copy of the real sample data, found that same way.

Today SetupTests makes a GUID-named folder under the temp path and deletes it in Dispose. LoadInGNavi reads the sample Gnvi.ini by working out the bin folder from Assembly.CodeBase and going to ../003_GNavi/data. It writes a copy into the temp folder with filepath rewritten to the test machine. LibraryTests and MainTests do the same kind of thing, but they also set Libraries.MachineFilePath, a setter that exists only for tests. This bypasses how the exe reads Gnvi.ini. I want the setter gone, so MachineFilePath is read once from Gnvi.ini. Every fixture should then get its folder from one shared helper, Sample.Fresh. It wipes and recreates Data/ beside the exe, copies in the Sample/ files, writes Gnvi.ini with filepath=Data/Machine.xml, and returns the folder.

Because the folder now already holds the sample Gnvi.ini, LoadInGNavi can read it in place and only rewrite the filepath line. The Directory.CreateDirectory call and the Dispose cleanup drop out, since the next Fresh call wipes Data/.

One edge case matters. MachineFilePath is read once, so every test has to share the same Data/ path. They also must not run in parallel against it, which probably still needs checking in the xunit settings.

MainTests should then assert that the start folder is dir. LibraryTests should reset the station's ToolID instead of clearing the path.